Rôzne > Nová veta in the JPD24, JPD27 and JPDFV fee lists does not behave like the other fee lists. Each window works out the new row's number, switches to the list's payer and handles commit, rollback and reopening its own way. So a new row can get a number already used by a row a Filter hides, or it is made but not shown while a Filter is on. Every fee list should number, save and show a new row the same way.

Today InsJPD24, InsJPD27 and InsJPDFV take the list window and go through InsRiadokZoznamu. It makes the list's payer (PoplatnikOkna) the current G_RODCIS, loads his data with ZistiIdentUdaje, calls InsRiadok and then restores the register's payer. The row number comes in from the caller, and the commit or rollback and the re-read are left to each window. At least one other window takes the next rodcis1 from the maximum within the current filter's where clause, so rows the Filter hides can be skipped and the number can collide. The same sequence is copied across Lormeza's NovaVeta, W_StocneEvlaDor and others. I am moving it into one UTILDZN helper that takes the list and an insert callback. It takes Max(rodcis1) over the payer's rows of either sign, or a starting number when he has none. It switches the payer, commits or rolls back on an empty tmst, drops the list's Filter and reopens the list on the new row.

Since the helper now does the payer switch, InsRiadokZoznamu would do it twice, so it goes. The three inserts keep only nRodcis1 and call InsRiadok, as InsZmluvy already does. Their callers need a look so they pass them through the helper. Edge cases: a payer with no rows, and a failed select, which returns before any insert or transaction step. In the overall view the where clause is dropped entirely. A test should show that in a filtered list the new row is the payer's highest rodcis1 plus one, counting hidden and negative rows. The list should show the new row, and G_RODCIS should be the register's payer again afterwards.